There is no test showing that ads behave correctly around a round. We need one that covers three things. The banner appears at launch. The interstitial comes only after the first launch and after the cooldown, with the results waiting for it. Disabling ads turns them all off.

The test for ads needs a knock hand dealt and played to the results popup. The host tests already have a helper for this: the static Deal method, which arranges the player's ten cards, the bot's ten, the discard pile and the stock, then deals. They also have the Knocks and Loses hands, where the player can knock and the bot loses. Both are private to HostTests, so the services test class cannot use them. I could copy the deal arrangement and the hand strings into the new test class. That would duplicate the setup logic that sets currentSeat and orders the cards, and the two copies could drift apart.

Instead I'll make Deal and the two hand constants internal so the services tests can call HostTests.Deal(HostTests.Knocks, HostTests.Loses, ...) directly. Nothing else in HostTests changes. The new test should pin down three things. The banner hides on the knock and shows again after the results. The interstitial appears after the results only once the cooldown has passed. With AdsEnabled set to 0 nothing is shown and no exceptions are logged.